The toolbox installer leaves resources open. When it reads the assembly list from the ini file, the file handle is never released, so the file stays locked until garbage collection. When initialisation fails in ProcessIniFile, nothing runs and the log is never shut down. An unreadable list file also throws out of the reader with nothing logged. I want the list file closed after every read, the log always shut down whatever happens during processing, and read failures logged the same way ProcessAssemblies logs its own.

Today AssemblyCollection opens a StreamReader on filePath, fills a fresh assemblyList until it reaches a null or empty line, and returns without closing the reader. If the file is missing or unreadable, the exception leaves with no log entry. ProcessIniFile calls ShutDown only inside the block that runs when Initialise succeeds, so a failed Initialise leaves the log open. The doc comments on both methods already describe these gaps.

I'll wrap the reader in try/catch/finally. It starts as null so the finally block can close it only if it was opened. The catch logs the message with a timestamp, writes ex.Message to the console, and logs ex.Message, which matches the approach the comment attributes to ProcessAssemblies. A using block would close the file but would not give me logging. In ProcessIniFile I'll move ShutDown outside the conditional so it runs on every path. I'll also update both doc comments. Separately, registry keys and a Process are being closed in sibling classes as part of the same cleanup.

There are edge cases. The assemblyList assignment sits inside the try. If the constructor throws, the list keeps whatever value it had before, or stays null, and because the exception is now swallowed, ProcessAssemblies still runs afterwards. I still need to check how ProcessAssemblies behaves then. The blank-line stop rule stays as it is.

Tests should cover three cases. A missing list file should be logged without throwing. After a successful read, the file should be deletable straight away, which shows the handle was released. A failing Initialise should still lead to ShutDown being called.